On the upgrade page, every item row (bikes, helmets, packs, jackets, paints) and the level locks go through a few shared helpers and two parallel arrays that pair button names with save keys. It is hard to see what one row does or to change it alone, and the pairing hides that "Jacket" saves under the jersey key and "Paint" under the trouser key. Each row's selection, purchase, first-run save default and lock fading should be written out in its own place, with the same behaviour the player sees today.

Right now each selection branch in the upgrade menu hands its saved character, index and cost table to `ShowPrice`. That one method clears `Cost.text` for an owned item or shows its price, records `checkstatusnumber` for an unowned one, and picks between the "Available" and "Buy" textures. The bike and pack branches also call `ShowBike` for the HelixHealing flash and the two iTween moves on `BikeBody`. `Checkstatus` writes purchases through `Unlock`, the first-run setup loops over `rowKeys`, and `Checklocks` pairs `rowNames[r]` with `rowKeys[r]` and passes each to `FadeLock`.

The problem is readability and the freedom to change one row. The parallel arrays only hold together by position: the fourth name, "Jacket", belongs with `Jerseyunlocked`, and the fifth, "Paint", with `Trouserunlocked`. If someone reorders one array and not the other, the wrong buttons fade and nothing complains. `ShowPrice` also returns a bool that the caller uses to set its own count. So the "owned" path is split between the helper and the call site, and a row that needs slightly different handling has no clean place for it.

So I'm writing each case out where it is used. Each selection branch tests its character against '1' directly. The owned side sets its count (and `countbike` from `countpack` for packs), clears the cost and loads "Available". The other side sets `checkstatusnumber`, shows `xxxcost[i+1]` and loads "Buy". The bike and pack branches get the effect and tween code inline. Each `nameofupgrade` block in `Checkstatus` reads its own key, flips index `Upgradenumber-1` to '1' and saves it back. First-run setup checks the five unlock keys and the seven "false" flags one by one. `Checklocks` fades each level and each of the five rows explicitly. Then `rowNames`, `rowKeys` and the four helper methods go. A middle path, keeping the helpers and only replacing the arrays, would still leave the split ownership logic, so I'm not doing that.

There are edge cases to keep the same. An owned item must still leave `checkstatusnumber` alone, as `ShowPrice` does now. The Trouser block must still print `save03`, and it should hold the string as read after the purchase is written. The lock test flips from `!='0'` to `=='0'` with the branches swapped, which is the same thing. The faded alpha stays 0.3 and the full one 1. The full alpha now reaches iTween as an int rather than a double, and I'd expect iTween to treat both as the same alpha, but that needs a look. I'm putting the five key checks inside a nine-step loop; because of `HasKey`, the repeats after the first pass do nothing, so the result matches the single pass. Saved strings stay nine characters with the leading '1', so `save[i]` for i below 9 is still in range.

Nothing outside this class should need changes. The helpers are private, and `ShowPrice`, `Unlock`, `FadeLock`, `ShowBike`, `rowNames` and `rowKeys` are all used only here. It's still worth searching the project for those names before deleting them.

A test should pin down four things for every row: selecting an owned item shows an empty cost and "Available"; selecting an unowned one shows the right cost and "Buy" and sets `checkstatusnumber`; buying with enough cash flips exactly the matching character in the right key (jersey for jackets, trouser for paint); and on empty prefs each unlock key becomes "100000000", each flag becomes "false", and the matching buttons fade to 1 or 0.3.